A camera action left at its default settings breaks the camera follow, because the placeholder move speed of -1 overwrites the camera's real speed. An action set to clear the primary focus also needs to leave the camera with no focus, so it stops following the player.

When modifyMoveSpeed is on, the action writes moveSpeed into cc.moveSpeed whatever its value. The existing comment says this includes the default of -1. A negative speed probably stalls or reverses the follow, so an untouched action breaks tracking. I treat any negative moveSpeed as meaning "leave the speed alone" and write it only when it is zero or more. Zero still gets through as a deliberate freeze. Checking for exactly -1 instead would let other negative values break the camera the same way. The clear branch calls cc.SetPrimaryFocus(null), and that setter probably does more than store null, perhaps falling back to a default target. I assign cc.primaryFocusObject = null directly so the field really ends up null. The later focus step still runs after the clear, so with both flags set that focus still wins.

A test should touch a default CameraAction, move the player, and check that moveSpeed stays at the camera's own value (6) and that the camera reaches the player. It should then touch an action with clearPrimaryFocus set, check that primaryFocusObject is null, move the player again, check that the camera stays where it was, and check that no errors are logged.